When one C1GridTooltip serves several grids, the tooltip label only ever appears inside the first grid that used it. Over a clipped cell of any other grid, it lands in the wrong control, or is cut off and not visible at all. The tooltip should appear over the hovered cell of whichever grid the mouse is over, and clicking it should select on that grid.

Today the single `_lblTooltip` is created lazily and added to the `Controls` of the first grid that needs it, and it stays there. When a second grid wants a tooltip, the code sets the label's `Bounds` to a rectangle in the second grid's coordinates, but the label's parent is still the first grid. So it appears over the wrong grid, or outside that grid's client area. The click handler also relies on the label's parent to decide which grid to select on. The fix is to move the label into the current grid just before showing it, when its `Parent` differs. I keep one shared label rather than creating one per grid. Adding a control to a new collection removes it from the old one, so there is no need to remove it from the first grid by hand. I also update the creation comment so it no longer claims the label stays put.

A test should register two grids and hover a clipped cell in the second one. It should then assert that the label's parent is that second grid, that the label is visible, and that its left edge matches the cell rectangle's X. The existing assertions, that the label shows over too-long text and stays hidden over text that fits, must still hold for the first grid.